The head-matching check in the user verification code is hard to read. The filtered set of matching entries is called `item`, the lambda parameter that filters it is also called `item`, and the loop variable is `itemE`. The body-item helper returns a list called `a`. Rename these so a reader can follow the logic easily. Behaviour must not change.

In the verification method, `VerifyItemList.Where(item => item.Head.Equals(head))` is stored in a local also named `item`. So the lambda parameter and the collection share a name. The loop then walks that collection with `itemE`. The loop checks whether an entry's `Items` is null or empty, or whether `AContainsB(body, ...)` holds, and returns true on the first entry that passes. Nothing about the logic is wrong, but the singular name for a collection and the odd `itemE` make it read as if only one entry is checked. That clashes with the comment saying several entries may share one head. I'll call the collection `matchedItems` and the loop variable `item`. The lambda's `item` only lives inside the lambda, so the loop can reuse that name without a clash.

In the body-fetching helper, the split list with the head dropped via `RemoveAt(0)` is `a`. I'll rename it to `items`. Both changes are local-only, so no callers are affected and the early `return false` on no match stays. Existing tests on matching with null, empty and subset bodies should pass unchanged. That is the thing to confirm.